Loading a saved file sometimes stops partway through without telling anyone. The cause is a remote address connection element that is empty or self-closing. That element should be read correctly, and when reading does fail, the user should be told which file could not be fully read and why.

At present, after creating a remoteAddressConnection, the loop just calls textReader.Read() until the document ends and switches on textReader.Name. An empty element, or the closing tag of the remote connection, does not stop this loop. So it keeps consuming nodes that belong to the rest of the file, and the later content is misread or skipped. The reader may be sitting on an attribute at that point, so I first move it back to the element with MoveToElement and check IsEmptyElement. If the element is empty, the loop does not run at all. Otherwise it ends when it reaches an EndElement.

The bare catch also swallows every exception, so a truncated load looks like a success. I'll catch the exception and show a message box naming sInput and ex.Message. A test should load a file that has a self-closing remote connection followed by more elements, and check that everything after it is still read.